Reading JSON geometry runs into two problems. When an object has no typed array of the requested type, `FromArrayObject` throws instead of returning an empty array, which its documentation promises. Separately, `IsNullOrEmpty` reports a non-empty scalar value, such as a number or a non-empty string, as empty. Both should behave as documented, so that callers can rely on them without guarding against exceptions or false "empty" results.

`FromArrayObject` casts the token to `JObject`, calls `LookupTypedArrayProperty(typeId)` and dereferences `.jsonToken` unconditionally. When no property of that type exists, `jsonToken` is probably null, so the call to `FromHFDMArray` throws a null reference exception. The doc comment says "empty if none found", so I'll use null-conditional access and fall back to a new `JArray` with `??`. That covers both a null lookup result and a null return from `FromHFDMArray`. I won't add an explicit if/throw check, because the contract calls for an empty result, not an error. The cast to `JObject` still throws for a non-object token. I'm leaving that as it is.

`IsNullOrEmpty` tests `!token.HasValues`. `HasValues` is false for every `JValue`, so any scalar counts as empty. I'll apply the `HasValues` test only when the token is a `JContainer`. Null-typed tokens and tokens whose string form is empty are still caught by the remaining checks. Tests should cover a missing typed array returning an empty `JArray`, scalars such as 0 and "x" being non-empty, an empty string and a JSON null being empty, and empty objects and arrays being empty.